This WiFi plugin code has noisy, redundant casts and temporaries that make it harder to read. The dialog is cast to object before the IDisposable check. The client screen dimensions are cast to Double before being passed into Size. The screen-size text goes through a throwaway local. The code should be cleaned up so it reads clearly, with identical behaviour for disposal, profile lookup sizes and the displayed screen size.

Right now the dialog cleanup casts `this.pluginDialog` to `object` and then uses `as System.IDisposable`. The `as` operator works on any reference type, so the hop through `object` adds nothing. When building the portrait and landscape `Size` values for `getProfileDelegateL`, each `ScreenWidth*`/`ScreenHeight*` property is cast to `Double`. That probably only makes explicit a conversion the compiler would do anyway. I still need to confirm the property types convert implicitly to the `Size` constructor's parameters. If they were something like `decimal`, dropping the cast would stop compiling. If there were an overload ambiguity, it could change which constructor gets picked. In the client-details path, a local `sz` holds the "WxH" string and is then assigned to `ScreenSize`.

I'll drop the `object` cast, drop the `Double` casts, and assign the concatenated string straight to `pluginDialog.ScreenSize`. Nothing else in the file needs to change. The null check on `disposableDialog` still covers dialogs that don't implement IDisposable. The comment about assuming a connected client stays true, since `Client` is still read the same way. A test should check three things. The dialog is still disposed after `ShowDialog`. The profile delegate receives the same width and height values for both orientations. `ScreenSize` shows the portrait width, an "x", then the portrait height.